The passive ball skill classes carry noise: `using` imports they no longer need, base-class key constants written with a redundant `Skill.` prefix, and optional arguments passed explicitly at their default values. Tidy this so the skill definitions read cleanly and consistently, with gameplay unchanged.

In Skill_P369_1 the tooltip and PropertyHandle both look up `Skill.K_BallHitPR`. The class derives from BallSkill, which probably derives from Skill, so the constant resolves without the type prefix. The file also imports `Assets.Scripts.Body.Role` and `Assets.Scripts.Effect`, and nothing in it seems to use either one. I should confirm against the full file before dropping them. I'll keep `Assets.Scripts.Manager.Skill.Effector` and `UnityEngine`.

I'm not changing behaviour here. The 0.7, 0.8… level list and the stun tip text stay exactly as they are. I'll apply the same cleanup in the sibling skill files so they match. There that means dropping the `Skill.` prefix on K_BallShootPR, K_Cooldown, K_AttackHitPR and K_BallDeadPR. It also means removing trailing default arguments from `new Buff(this, this.delTime, null, false)` and from the `Use(..., null)` calls. Before removing those, I need to check that the overload defaults really are `null` and `false`, so that nothing binds to a different overload. No new test is needed; a compile, plus a spot check that the tooltip strings and probabilities are unchanged, is enough.